The Gallardo's fallback body colour, used when the player has never saved a custom colour, is a slightly tinted off-white (0.946, 1, 0.845). The out-of-the-box look is being refreshed for all cars, and the Gallardo should start pure white (1, 1, 1).

In Start, CarColorGallardo reads redColorGallardo, greenColorGallardo and blueColorGallardo from PlayerPrefs. Each read has a hard-coded fallback, and the result is copied into the working colour fields. Only those fallbacks decide what a new player sees, and right now red and blue fall back to 0.946 and 0.845 while green is already 1. Setting red and blue to 1 makes the default pure white. Changing serialized field values in the Inspector would not help, because Start overwrites them every time, as the comments in the sibling Viper, Shelby and Mustang scripts say.

The sibling scripts (Countach, Viper, Shelby, Mustang, Aston, FORD_GT, Carrera) get their new defaults in the same change. Any player who already has saved keys keeps their colour, since the fallback only applies when a key is missing. If a reset-to-default path exists somewhere, it probably has its own copy of these numbers and still needs a look. A test should clear the three Gallardo keys, run Start, and check that the colour comes out as (1, 1, 1). It should also check that keys that are already saved are left untouched.